The active-recording commands (start, stop, pause, resume, plus the explicit and implicit up-front pause and resume) pick their operation from SIPActiveRecord. Its member names are friendly labels such as StartRecording and UpFrontPauseRequestImplicit, which do not match the GSIP_RECORD operation names the SIP side speaks. The rest of the recording module is moving to those names, and the command classes must keep compiling and keep asking for the same eight operations. Anyone reading a command should see the protocol operation it triggers, not a separate label that has to be mapped by hand.

Each command class in this module takes the IInteractionVoice from the "CommandParameter" entry and, if there is one, calls activeRecordingControl with a SIPActiveRecord value. Start, stop, pause and resume go through SendRequestPrivateServiceForVoiceRecording. The explicit and implicit up-front pause and resume go through SendExplicitEventNetworkPrivateInfo. Every command returns false. The enum value is the only thing that tells the control which operation to request, so the member names carry real meaning.

Today those members are StartRecording, StopRecording, PauseRecording, ResumeRecording, UpFrontPauseRequest, UpFrontResumeRequest and their Implicit variants. The SIPActiveRecord enum is being reworked elsewhere in this change so its members follow the GSIP_RECORD naming: GSIP_RECORD_START, GSIP_RECORD_STOP, GSIP_RECORD_PAUSE and GSIP_RECORD_RESUME, and for the up-front cases UPFRONT_EXPLICIT_GSIP_RECORD_PAUSE and RESUME and UPFRONT_IMPLICIT_GSIP_RECORD_PAUSE and RESUME. The control probably builds its request or attached-data key from the member name, so matching names removes one hand-kept translation. I still need to confirm that in activeRecordingControl before relying on it. Once the enum changes, every reference here breaks, so the commands must move with it.

I could keep the friendly names and add a mapping, either attributes or a switch in the control that turns StartRecording into the wire string. But the module is standardising on protocol names, and a second vocabulary invites drift. The new helper types point the same way. RecordingStatusType describes the state read from GSIP_RECORD attached data, and RecordingSate holds the monitor's codes 0, 1 and 2 for recording, not recording and paused. Renaming the enum members keeps the operation names aligned with that protocol. Each call site keeps the same shape and only swaps the member.

The edge case worth watching is mixing up the pairs. Each command must still map to its counterpart: start to START, stop to STOP, pause to PAUSE, resume to RESUME. UpFrontPauseRequest must become UPFRONT_EXPLICIT_GSIP_RECORD_PAUSE, not the implicit one. The implicit resume command must get UPFRONT_IMPLICIT_GSIP_RECORD_RESUME and the implicit pause command UPFRONT_IMPLICIT_GSIP_RECORD_PAUSE. The implicit classes appear resume-first in the file, the reverse of the explicit ones, so it is easy to cross them by accident. The null-interaction path and the false return value stay as they are.

Other code needs a look too. Anything else using the old member names, such as the control's switch, event handlers or configuration lookups, has to be renamed in step. That includes any code that compares the enum's string form with a configured or received value. One inline comment in these command classes names the old members, so I should check that it still reads correctly after the rename. I also need to check whether any enum numeric values change, in case something persists or compares them as integers.

A test should run each command with a mocked activeRecordingControl and a voice interaction under "CommandParameter". It should assert that the right method gets called with exactly the expected member, and that the command returns false. It should also cover the case with no interaction, where nothing is sent and the result is still false. If the control turns the member into a request string, a test there should pin down the exact text for all eight operations.